The tween field in ProductPointCtrl, and the matching one in StorePointCtrl, is named `pointTweer`, which is a misspelling of "tweener". The typo makes the code harder to read and search. Both fields should be spelled correctly, and the classes should behave exactly as they do now.

ProductPointCtrl keeps its DOTween handle in a private field called `pointTweer`. The field is set in the scale animation with DOScale to 0.8 over 0.8 s, plus SetAutoKill(false), an infinite Yoyo loop and linear ease. It is played right away and killed in OnDestroy. StorePointCtrl has the same misspelled field and uses it the same way. The name is just a typo for "Tweener", the field's type. Searching for tweener fields misses it, and it looks like a different concept.

I'm renaming it to `pointTweener` in both classes. The field is private, so only the assignment, the Play call and the Kill in OnDestroy reference it. Behaviour stays identical, so this needs no new test. It only has to compile. Other point controllers that derive from ScreenPointBase probably copied the same name, so I'll check for any remaining `pointTweer` and fix it too, to keep the naming consistent.